The book reader's word display leaks GDI resources. Every time the words are re-measured, for example after a font change, a new bold font and a Graphics object are created and never released. Every repaint also allocates brushes that are never released. Over a long reading session or many resizes, GDI handles pile up. The control should release these objects promptly so resource use stays flat.

The measuring method builds wordFont from the control's current Font each time it runs, overwriting the previous font without disposing it. It also obtains a Graphics object g for MeasureString and never disposes it. In Paint, the half-transparent black wash uses a SolidBrush created inline and dropped. The method also ends without disposing backBrush1 and wordBrush1, which it creates itself. GDI objects wrap native handles, and the finalizer releases them only eventually, so frequent repaints and re-measures accumulate handles.

My fix is to dispose the old wordFont before replacing it, guarding against null on the first call. I dispose g right after the measuring loop, since calcWords only needs the measured sizes. The wash brush becomes a using block. I dispose backBrush1 and wordBrush1 at the end of Paint. I'm not turning those two into using blocks, to keep the paint logic untouched. That means an exception mid-paint would still skip their disposal, which I accept here. I should check that no other code holds a reference to the old wordFont after it is replaced. A test could repeatedly change Font and force repaints, then confirm the process GDI object count stays stable.